The Russian-culture test covers only the settings window, so the errors journal window could come up in English under ru-RU without anything catching it. The test should also show that, after switching to Русский, the errors journal takes its Russian title.

Today RussianCulture_WindowsTakeTheRussianTexts sets the ru-RU culture, opens ApplicationConfigForm, and checks that its Text is "Настройки". That proves the ElbeTo satellite assembly in bin/ru loads. The errors journal, Peldatro.ErrorHandling.ErrorLogForm, lives in a different assembly. It gets its texts from its own satellite, bin/ru/Peldatro.ErrorHandling.resources.dll. If that file is missing from the output, or its resources are misnamed, the window quietly falls back to the neutral texts and nothing notices.

I would rather extend this test than write a new one, because the culture switch and its restore in finally are already here. I'll open an ErrorLogForm inside the same try block and assert that its Text equals "Журнал ошибок". I'll also update the comment to name the second satellite. The test project probably needs a reference to Peldatro.ErrorHandling, and the ru satellite has to be copied into the test output; I still need to check both.